The code compares the user type against the bare numbers 0 and 1, and the expert role against the bare string "001". Readers cannot tell which role a number means. I want these role checks to use named values so that permission checks, like the rule against sending model files, read plainly and stay consistent.

In this file, two guards stop a model file (itemCode "001") from being sent when Global.Ins.mUserType == 1. One guard fires when static screen marking (DrawTouSrc.mDrawInScreen) is on. The other fires when mPlayingAR is false. The literal 1 says nothing about which role it stands for. The same literals appear in CamView, Global and ARHitTesting, and "001" appears as the expert role in DataManager and AgoraStreamMsg. I plan to compare against (int)UserType.Operator, with UserType.Normal standing in for 0. The role string gets a named constant, DataDef.USERROLE_EXPERT. I am keeping mUserType as an int and casting at each comparison. That avoids touching its storage and the T=13 stream message that sends the type as 0 or 1.

The enum values have to stay exactly 0 and 1, or every check quietly changes meaning. I should also verify that DataDef.USERROLE_EXPERT equals "001". The itemCode "001" here is a file category, not a role, so I leave it as is and do not mistake it for the role string. A test should confirm that an operator still sees both tips, in static marking mode and when AR is not playing, and that a normal user is not blocked.